The colosseum weekly reward loader in CDataManager calls a UtilManager parsing helper by a name that no longer matches the helper's current name. The data manager needs to build again and keep parsing the REWARD_IMG strings into per-reward atlas and sprite lists, with the same result as before.

In the PVP colosseum weekly reward loop, each row's REWARD_IMG value goes through UtilManager.instance.GetDataValuesArr. That yields a jagged array. For each j up to info.RewardType.Count, element [j][0] is taken as the atlas name, and presumably [j][1] is the sprite. The helper is now called GetDataValueArr, probably to match its sibling helpers, so this call site no longer resolves. The loader has to point at the new name without any change in behaviour.

The fix is to call GetDataValueArr here. I won't add a forwarding alias under the old name, because keeping two names for one helper invites the mismatch to come back. Other loaders probably call the old name too, so I'll search the project for every GetDataValuesArr use and update them as well. One thing I still need to check is that GetDataValueArr returns the same jagged shape, since the loop indexes [j][0] up to RewardType.Count. A useful test loads a weekly reward row and asserts that RewardAtlas and RewardSprite match the expected entries.